The batched lookups in the shop currency repository, such as FindByWaehrungId and the lookup by kWebShop, and in many other repositories, always query through the process-wide current connection. They ignore the connection the repository itself works with. Inside a repository-scoped connection or transaction, these lookups can therefore read from the wrong connection. All repository reads should use the repository's own connection consistently.

Right now each batched finder removes duplicate keys and splits them into sets of 300. For every set it calls DbConnectionManager.Current.GetDbConnection().FindAllWhere with an IN clause, then appends the rows to one list. The rest of the repository probably goes through GetConnection(), which I expect resolves to the connection the repository was set up with. These finders reach past that to the global manager. When the two differ, for example a transaction opened on the repository's connection, the batched reads can miss uncommitted rows or run on another session.

The fix is to route these calls through GetConnection() and leave the chunking, the WHERE text and the result accumulation as they are. I'm not adding a per-method connection parameter, because the base accessor already exists and the same pattern recurs across the Shop, Kategorie, Rechnung, Verkauf, Report and Products repositories, so I'm updating all of them together. A test should give a repository a specific connection, call FindByWaehrungId with more than 300 keys, including duplicates, and check that every set runs on that connection and the combined results are correct.